When the hero's cooldown-reduction stat changes while several moba skill buttons are counting down, the skills stop being ready when their buttons say they are. Each button rescales its own countdown, but it also shifts the last-use time of every hero skill and of the special skill. So with two buttons counting down, each skill gets shifted more than once, and by another button's numbers. Each skill should become usable exactly when its own button's displayed countdown reaches zero.

In CooldownButton, when the CoolDown property changes, the button recomputes _totalCD. It then loops over all heroSkillIds and calls ReSetLastUseTime(timePass + _cdRemain - _cdTime) on each one's ActorMobaSkillInfo. After that it applies the same shift to the special skill from GetSpecialSkillInfo(). The offset comes from this button's own _cdRemain and _cdTime. When two buttons are in cooldown, both react to the one property change, and every skill receives both offsets. A skill's GetResidueCD therefore drifts away from the number its button shows in Txt_CD.

The fix is for each button to shift only the skill it owns: skip any id in heroSkillIds that isn't actorMobaSkillID, and drop the special-skill reset here. I'm keeping the loop with a filter rather than a direct lookup by actorMobaSkillID. That keeps the existing structure, and the button still only touches ids that are hero skills. Removing the special-skill shift means that skill is no longer adjusted by these buttons at all. Whether it needs its own handling on a cooldown change is worth a look, but I won't rely on this path for it. I'll also update the comment so it says only this button's skill is shifted.

The test sets up a world boss fight and starts cooldowns on 11101 and 11102 about 1.5 s apart, so the two buttons have different remaining times. It then raises CoolDown by 2000 and waits briefly. For each button, it asserts that the skill's GetResidueCD is within 0.15 s of the value shown in that button's Txt_CD.